In the algal group form, lowering the number of algae groups leaves the wrong water-quality series data behind. With three groups holding concentrations 1, 2 and 3, setting the count to 2 keeps 1 and 3 instead of 1 and 2. The kept groups must keep their own series data.

The shrink loop in the count handler drops the last class from TmpEntities, trims that class's column from each zooplankton grazing list, decrements classCount and then calls tmp_wq.RemoveAt(classCount - 1 + WaterQualityModule.FIXEDPARAMS). Class i's water-quality entry sits at FIXEDPARAMS + i, so the class being removed is at FIXEDPARAMS + classCount once the counter has been decremented. The extra minus one is off by one and deletes the entry of the last group that is kept. The comment repeats the same arithmetic. With 19 as the offset, going from 3 to 2 should remove entry 21, not 20.

I could move the RemoveAt before the decrement and keep the minus one. However, dropping the "- 1" keeps the decrement in place and is easier to read. I also need to correct the comment so it says 2 + 19 = 21. A test should build a series with concentrations 1, 2 and 3 at the first three algae slots, lower the count to 2, and assert that the two kept slots still read 1 and 2.